The restore content page view model no longer matches the shared backup-and-restore type definitions the rest of the app now uses. It still imports the old namespaces and refers to old enum member names for categories, fill-status codes, message periods and backup data types, so it does not build alongside the updated shell, backup and navigation code. The page should work against the shared definitions with its current behaviour unchanged. That covers Apple-specific handling, multimedia detail pages, message period defaults, count and size labels, and storage totals. It matters because restore is unusable while this page fails to compile.

The view model still pulls BnRCategory, FillBackupDataStatus and MessagePeriodType from the old SmartSwitchApp.Core.Models.BnRTypes, Core.Models.Messages and SmartSwitchApp.Enumerations namespaces. It also imports the collection dictionaries as a plain namespace. It uses older and inconsistent member names. It checks BnRCategory.Message in several methods and BnRCategory.DeviceSetting in the Apple detail-page check, but BnRCategory.Setting in the selection switch. The neighbouring files (the restore shell, the backup shell, the category-to-page helper) already use static imports of BnRTypes and names like Messages_Category, CallContacts_Category and Apps_Category. This file is the odd one out and breaks the build.

The cause is a rename to one shared vocabulary, not a behaviour change. So I want a mechanical port: switch to static imports of SmartSwitchApp.Core.Models.BnRTypes and SmartSwitchApp.DataTypes.Collections.Dictionaries, drop the namespaces that are gone, and map each old member to its counterpart. For categories that means Contact to CallContacts_Category, Message to Messages_Category, App to Apps_Category, GalaxyWearable to GalaxyWearable_Category, Image to Images_Category, Music to Audio_Category, Video to Videos_Category, Document to DocFiles_Category, and both Setting and DeviceSetting to Settings_Category. For the rest, MessagePeriodType.AllMessages becomes All, Last12Months becomes Last1Years, and BackupDataType.AppleIncremental becomes DATA_TYPE_APPLE. I could add aliases in the old namespace to avoid touching this file, but that keeps two vocabularies alive, and the other view models have already moved.

The fill-status mapping needs the most care. EncryptedData maps to NotSupportEncryptData. Success maps to Successfully, and that value gates the only failure branch, since the success path is handled later by OnFillBackupCategoryDataEvent. The three Apple no-content codes, Apple_DataNoItem, Apple_ManifestNoItem and NoContentsWithManifestDB, probably all collapse into ErrorAppleNoData in the shared enum. That keeps the "AppleDataNoItem" notice for the same situations. The condition ends up comparing the same value three times, which is redundant but equivalent, and it could be reduced to a single comparison. I still need to confirm that no other shared status should also produce that notice.

Several checks rely on the multimedia categories forming a contiguous range. These are IsMutilmedia, the storage total in the size calculation, and the guard that keeps summary values when there is no parsed multimedia. They compare with less-than and greater-than against the first and last members. With new names the bounds become Images_Category and DocFiles_Category. That only holds if Audio_Category and Videos_Category still sit between them and nothing else does, so I need to check the declaration order in the shared enum. The Apple branch that hides detail pages for multimedia and settings depends on the same range.

There are smaller details. _deviceMemoryInfo loses its nullable annotation, so I need to check how DeviceMemoryInfo is defined now and whether any null checks on that field become dead or misleading. The hard-coded check for supported item 10 in the message label is untouched. Whether that number still means the same item under the renamed ItemType values (the shell now uses GalaxyWatchCurrent and GalaxyWatchBackup) still needs a look. The localized resource keys stay as they are, even where the enum name drifts, as with Last1Years and "MMU_SelectMsgPeriodLast12Months".

For tests, I would pin the mapping from each shared FillBackupDataStatus to the notice string and to whether the failure branch runs. I would cover the message reset, where the message category resets its period to MessagePeriodType.All and reset selection marks only the All period selected. I would assert that IsMutilmedia returns true for exactly the four media categories. I would check that Apple backups hide detail pages for media and Settings_Category. Finally, the count-and-size label for messages should follow the DATA_TYPE_APPLE branch only when the count is positive.